The final score screen test only checks that the modal opens and shows the winning state. It never covers what pressing Replay does. I want the test to prove that, with ads off and no dance product owned, Replay opens the mini store offering UltimateDance, so regressions in that monetisation path get caught.

The test sets the stage, dance and effects scores and dispatches DanceStep.ShowFinalScore. It then waits and asserts that ShowFinalScoreUIPrefab opened, that the title objects and phone message are right, and that the winning animation logged. The replay button is never exercised, so the branch that decides between a rewarded video and the mini store goes untested. That branch probably looks at GameRecordStateModel.CanShowAds to see whether a video can be offered. If the test leaves it in whatever state it starts in, the outcome could depend on ad readiness in the test host.

I'll set CanShowAds to false before dispatching, so the video path is closed off up front and the result is predictable. After the existing checks, the test clicks ShowFinalScoreReplay. It should then assert that MiniStorePopup opened and that data.LimitShowSceneProductId is GameProductId.UltimateDance, which ties the store to the right product. The test data probably doesn't already own the dance product, but that still needs confirming. The final assertion that Host.Exceptions is empty stays at the end, so the replay click is covered by it as well.